The doll dress-up scene is missing a piece: the draggable "Pieces" set has only one piece named "4", but it should have two. Without the second copy the scene's pieces do not match what it is meant to offer, so it needs fixing.

Right now the scene builder walks the names array and creates one child under dm.dragObjsParent per entry. Each child sits at x 0, and its y comes from 4 - i, so eight entries stack from y 4 down to y -3, with "Toy" last. The fix I want is to list "4" twice in that array. The loop then makes two same-named pieces, keeps the even vertical stack, and moves "Toy" down one row to y -4. I prefer this to a separate Obj call, because a hand-placed extra would step outside the stacking pattern and could overlap another piece.

Duplicate names are the edge case. Any code that looks up a piece by name would probably only ever hit the first "4", so the drag and match logic still needs a look to confirm it treats both copies correctly. The harness also changes to run a fixed 30 frames after the scene is built, so the scene can run before it is checked. A test should pin down that there are nine pieces, that exactly two of them are named "4", and that "Toy" still exists at the bottom of the stack.